The doc comments on the startup-mode and import-mode enum members still refer to the product name "すけるTON" as the program that launches the app. They should describe the launching program generically as the detail program (詳細プログラム), so readers aren't tied to a specific product name.

In SteelSystemCommon, the startup-mode enum members Skeleton, SkeletonCst and SkeletonCbr carry comments saying the app is launched from すけるTON: with linked data and CBR, linked data only, or CBR only. The import-mode enum's SkeletonCst member says "import from すけるTON". Those comments name a specific product, while what matters is the role of the caller, which is the detail program. The AutoCreate comment in the CreateSteelDetail enum has the same wording and should change along with these.

I only change the comment text. Renaming the members to something like Detail* is tempting, but Skeleton-prefixed identifiers may be used in other code or persisted somewhere, and I'd have to check that before touching names. Comments don't affect behavior, so no test is needed. A project-wide search for any remaining "すけるTON" in comments is still worth doing.